The game-over/results screen code is hard to follow because of misleading names. The value returned when a high score is registered is called "level" even though it is a leaderboard placement and the same method also takes an actual level index. The stat-row helper uses cryptic parameter names like stext and sstat2. Clean this up so the names say what they hold, with no change in behaviour, making future edits to the results and high-score screens less error-prone.

In the survival and attrition branch, the result of HighScores.RegisterHighScore is stored in a local called level. That same call is passed levelIndex, so a reader could easily think level means the stage. It is really the placement. The code compares it to -1 to decide updatedScores, since -1 means the score did not place. It passes it to HighScores.NumberToRank for the "Rank:" row. It checks it against 1 to pick highlight index 0 for first place. I'm renaming it to rank. Every use keeps the same comparison, so the -1 and first-place cases behave exactly as before.

The single-column AddStat(font, stext, sstat2, hilight) forwards its arguments to the PlayerStatistic constructor: stext as the label, an empty string, sstat2 as the middle value, and another empty string. I'll rename these to label and value. The same naming goes into PlayerStatistic itself, whose parameters become label, leftValue, middleValue and rightValue, and into the three-column AddStat in the sibling screen. That keeps all call sites consistent. Renaming PlayerStatistic's parameters only works cleanly if no caller uses named arguments with the old names, so I should check for that. Alongside this, the leftover p1test/p2test locals become player1/player2. A literal text scale probably becomes MenuBase.MenuTextScale, and I need to confirm that constant really equals the old literal. Behaviour should be identical, so the best check is that the results screen still shows "Final Score:" and "Rank:", highlighted only for rank 1, and that a non-placing score still leaves updatedScores false.